The settings panel that the scene builds is still missing several pieces. After the panel opens, the dashboard's buttons stay off, so the player cannot close it or use the dashboard again. The language choice (English or Portuguese) is not wired up, and the label showing the current language never updates. The sound and music checkboxes show no on or off sprite. The list line for a new push notification is not set up. On the error pop-up, the back-home button leaves the home screen deep in its stack. All of these need to work for the game to be usable.

The settings setup in this partial Scene gives Setting its clouds and overlay. It labels the title and makes the two audio switches, sets up review and logout, and adds a back button that calls TogglePopUp. Opening the panel turns off the dashboard's buttons, its own button among them, and nothing turns them on again. I'll listen to anchor.animationComplete and call Dashboard's TurnOnButton, so the buttons come back once the panel has finished sliding in. Doing it at the end of the animation, not on click, avoids taps landing mid-transition.

For language, each button calls SetPrefLanguage with its own argument, then refreshes the BtLanguage label. I'll loop over EN and PT. Each button gets a closure on the loop's code variable, plus an OnClick to SetCurrentLanguageLabel on a BtLanguage that has a Text label. Capturing code from a foreach is per-iteration in current C#, but I should still check this in a test. One catch is that LanguageLoader broadcasts to every object under its transform.root. For every label to hear it, Language has to sit under UIRoot, so I reparent it there. I also make it the first sibling, probably so it wakes before the labels that read it. The broadcast is now ApplyTextToGameObject, the WordSelector method, so the labels must carry that component.

The AudioSwitch checkmarks point at the On and Off children, but those sprites have no sprite names, so nothing shows. I'll set checkbox_on and checkbox_off before handing the objects to the check script. That needs a look at whether those names exist in the atlas.

Push notifications need their own list line. I'll take the ItemListPushNotification prefab child, give it a UIWidget, and bind its Message label and its pop-up. Then I give that object to Notifications as the template. The command console gains a push command that sets GoogleCloudMessageService's lastMessage, so this line can be driven in tests. Last, PopupError.btBackHome should also call Home.BackToHome, so the home stack returns to its root.

Tests should pin down several things. The dashboard buttons should be on again after the settings animation ends. Each language button should store its own code, and the current label should change with it. Labels across UI Root should refresh after a switch. The checkboxes should show the right sprite for each state. A push command should produce a list item with the message text. After an error, the back-home button should leave Home at its root.